The test suite has two different ways of reading text out of generated PDFs. The report tests carry their own private extractor, built on the PDF library, that joins cells with "|". The shared helper instead inflates content streams by hand and runs all text together. The report tests also drive the login and fleet-select dialogs themselves instead of using the shared app helpers. This duplication means the two extractors can disagree and each copy must be fixed separately. I want one shared PDF text reader and one login path that all tests use, with the existing assertions unchanged.

In the report test class, `Login` drives the login flow itself. It queues a `Ui.When<frmLogin>` handler that fills `txtURL` from `service.Url`, fills the user and password, and sets `DialogResult.OK`. When `fleet >= 0` it also queues a `frmFleetSelect` handler that picks the `suFleet` with a matching `FleetId`, or the first item, and confirms. It then creates and shows `frmMain` inside `Ui.Run`. The same class has a private `Pdf` helper. That helper checks the "%PDF" header, opens the file with iTextSharp's `PdfReader`, decodes each page's content as 1252 text, and collects every line that matches `^\((.*)\)Tj$` in multiline mode. It returns the results joined with "|". Meanwhile the shared `App` class offers `PdfText`, which works differently. It scans the raw bytes for "stream\n", skips two bytes it takes to be the zlib header, inflates with `DeflateStream`, silently drops anything that throws `InvalidDataException`, and concatenates the `\((.*)\)Tj` matches with no separator.

So there are two extractors with different rules. The hand-rolled one is the fragile one. It depends on an exact "stream\n" marker and a fixed header size, and it guesses at "endstream" by looking three characters back. Any change in how the PDF is written could make it quietly return less text. The iTextSharp reader already handles the page content properly, so that is the one I keep.

I plan to move the iTextSharp version into `App` and name it `Pdf`, replacing `PdfText`. It keeps both of the shared helper's sanity checks: the "%PDF" header and a file longer than 1000 bytes. The length check now also applies to every report PDF, which is probably fine for real reports but is worth keeping in mind. The fleet tests that used `PdfText` expect text run together. I could keep a second function for them, but that brings the duplication back, so they call `App.Pdf(...).Replace("|", "")` instead. One edge case is that the regex changes from an unanchored match to one anchored per line. If the writer ever places two `Tj` operators on one line, the new reader will miss them. The moviles and offline `StartsWith`, `EndsWith` and `Contains` assertions will show whether that matters here. Another edge case is that stripping "|" would also remove any literal pipe inside a cell. The fleet data probably contains none.

For login, I make the report tests call `App.Login(service, user, pass, ...)`. The fleet choice becomes an `Action<frmFleetSelect>`, passed as null when `fleet < 0`. My lambda only sets `cmbFleet.SelectedItem`, with the same matching-or-first fallback as today. I still need to confirm that `App.Login` sets `DialogResult.OK` on the fleet dialog after running the callback. I also need to confirm it fills the URL from the service and returns the shown `frmMain` as the old code did. `dir` is still initialised before that call.

Once these helpers move, the report test file no longer needs `System.Text` or `System.Text.RegularExpressions`. `App` no longer needs `System.IO.Compression`. All `Pdf(...)` calls in the event, alarm, driver, counter, stop, CAN, status, service and message jobs become `App.Pdf(...)`. Any other callers of `PdfText` elsewhere in the project still need a search before I remove it.

No new test is needed. The existing assertions define the behaviour to keep. The report tests' "|"-delimited `Contains` checks must still match exactly. The fleet tests' concatenated `StartsWith`, `EndsWith` and `Contains` strings must come out of the new reader unchanged, which checks that both callers get the same text from one extractor.